The sheet-profile section code is only reachable from inside the TelvovanProfil module. Its layer names, the prompt for picking a sheet-profile cut, and helpers such as baseline picking, offsetting, side detection, bend length correction and section insertion are all private. Other parts of the add-in need to reuse these directly instead of duplicating them, so they should be available project-wide without changing how the profile command itself behaves.

Today the layer name fields LayCont, LayEdge, LayHidd, LayMat, LayHatch, LayText and LayCent, plus the prompt text txSelectSheet, are declared with Dim at module level. That makes them private to TelvovanProfil. The same is true of helpers spread over the module's partial files, such as CutP, AcadInit, GetMinMax, TelvovanHideBl, TelvovanBaseline, Pside, Offset, Ltdef_Ble and DistanceBtween2Points. I want code outside the module, probably in clsObjectExplorer or clsScrewdesigner, to use these directly. Copying the values or wrapping them would let layer names drift apart.

I'll make them Friend. That keeps them inside the assembly and doesn't add them to any public surface, which Public would do for no reason. I'm leaving LayDots and the other prompt strings private, since nothing outside needs them yet. Because Friend fields stay writable, any outside caller can now rename a layer for the whole module. Callers should only read them. The default values stay exactly as they are.

In TelvovanBaseline I'm declaring Obj1 and SEnbl as Object rather than ZWCAD.ZcadEntity, so the late-bound calls keep working. Other files also get small qualification fixes. A test should check that the profile command still puts geometry on the same ST_ layers, and that outside callers see the same layer names.